When a company's agreement gives a test several discount ranges and one of them has no upper bound, the agreement lookup for that company and exam returns the wrong discount. The open-ended range's percentage comes back instead of the first bounded range's, so a test with 1–10 at 12 % and 11-and-up at 15 % reports 15 %. The returned range identifier is also wrong: it holds the test's id, not the chosen range's. Both errors affect specific and global agreements. The lowest bounded range should set the discount, and its own id should be returned.

The lookup takes the matched agreement test's AgreementTestRanges and sorts them with OrderBy(x => x.max). The comment says the range with the lowest max sets the discount, and the code then reads First() for the percentage and the range id. It does this in three places: the company's own agreement (is_global false) and two global-agreement paths (is_global true). Since max is nullable, an open-ended range has a null max. LINQ's default comparer puts null before every value, so the open range sorts first and its percentage wins. Separately, id_agreement_test_range is filled from First().id_agreement_test, which is the parent test's key, not the range's. It should be id_agreement_test_ranges.

The simplest fix is to treat a null max as the largest possible bound by sorting on x.max ?? int.MaxValue. That pushes open ranges to the end and leaves bounded ranges in their current order. I could filter out null ranges or use a custom comparer instead. Filtering changes behaviour when the only range is open: First() would throw where it used to succeed. Coalescing keeps an open-only test working and also keeps the documented failure for a test with no ranges at all. I apply the same two corrections at all three sites so specific and global agreements agree.

This still does not pick a range by the quantity asked for. It just picks the lowest upper bound, which the comment already describes. The test should give an exam two ranges, 1–10 at 12 % and 11 with no max at 15 %, and assert that GetInformationAgreementFromCompany returns 12 with is_global false. Ideally it also checks that the returned range id is the bounded range's key. It is worth checking whether other callers read id_agreement_test_range expecting the old value.